Several places in the notifications chat screen, and elsewhere in the app, compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". That is fragile and inconsistent with the framework's own platform names. The chat page's refresh loop also keeps a redundant alias of the fetched message collection and spells the model type two different ways, which makes it harder to read. The code should be cleaned up so that platform checks use the framework-provided platform names and the refresh loop reads plainly. Behaviour must stay the same.

The chat page checks whether it runs on iOS to decide how to scroll. On iOS it calls ScrollTo with MakeVisible on the last item of SMSChatCollection. The branch for other platforms is outside the lines I have, so I rely on the existing comment, which says they align to the top with Start. That check is written as a literal comparison, RuntimePlatform == "iOS". The framework's Device class exposes constants for these names, Device.iOS and Device.Android. Using them removes the chance of a typo and matches the same cleanup happening in the other views and in the resource setup, which builds the OnPlatform lists. I'm replacing the literals in both places in this file: the initial scroll and the scroll inside BeginInvokeOnMainThread.

In the refresh path, the result of ListMisSMSChat is stored in mensajes, typed with the fully qualified SolteNo.Models.CustomModels.SMS. It is then copied to basePadre, typed as CustomModels.SMS, and only basePadre is used afterward. The alias adds nothing, so I'll drop it and index mensajes directly, using the shorter CustomModels.SMS type name. The loop logic stays exactly as it is. An item is added only when no existing entry has the same Fecha and its Emisor is not "TRABAJADOR". After adding it, UpdateEstadoSMS marks it "L" and the scroll is queued on the main thread. The current quirks stay as they are too: messages with duplicate Fecha values keep only the first, the lookup scans the whole collection, and the worker's own messages are skipped. I'm not changing any of that here.

There is nothing new to test beyond regression. A check should confirm that a refresh still appends only unseen, non-TRABAJADOR messages in order. It should also confirm that on iOS the last item is scrolled into view with MakeVisible, while the other-platform branch keeps its current scroll behaviour.